The generated IL2CPP wrapper classes, such as OperatorBase, OperatorBracketLeft, LayoutFontSize and SeparateCommentSemicolon, no longer build against the interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes the native-exception slot with `ref`, but the binding expects that argument as an output. The wrappers need to build again with calling behaviour unchanged. Each native method, whether called directly or through the virtual table, must still run. Exceptions from the native side must still surface as managed exceptions before any result is read. Until this builds, none of these operator, layout or parsing types can be used.

Every wrapper member in OperatorBase has the same shape. It declares a local `num` set to default, gathers argument pointers (or passes a null argument block) and calls IL2CPP.il2cpp_runtime_invoke. It then hands `num` to Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the result or converts it. For a boxed value, `il2cpp_object_unbox` is used. For a string, `Il2CppStringToManaged` is used. For an object, a zero check comes first, then the object pool. Virtual members such as IsBracket, Operate, Convert and ToString resolve the target through `il2cpp_object_get_virtual_method`. The protected helpers and non-virtual getters call the method pointer directly.

The failure is only at the call sites. The exception slot is passed `ref num`, but the exception parameter of il2cpp_runtime_invoke is an `out`, and C# will not bind a `ref` argument to an `out` parameter. The native side writes into the slot rather than reading from it, so `out` is the more accurate contract anyway. Nothing in the wrapper logic is wrong: argument marshalling, virtual lookup, the exception check and result handling all stay as they are.

One alternative is to give the binding a second entry point that still accepts `ref`, which would leave the generated code untouched. I do not want two declarations of the same native export that differ only in modifier. It would also keep a misleading signature alive at every call site. The other option is wrapping the call in a helper per class, but that adds indirection to code that is meant to be a thin, uniform shim. Changing each call site from `ref num` to `out num` is mechanical and keeps the generated form consistent.

A few details need care. I keep the `num = default` initialisation. It is redundant under `out` rules, but it is harmless and keeps the slot zeroed whatever the marshaller does. Since it is an `out` argument, the compiler will treat `num` as assigned after the call, so the later RaiseExceptionIfNecessary read still compiles. Calls whose return value is discarded, like the constructors, need the same edit even though they ignore the result. Call sites differ in local naming and type: OperatorBase uses `nint num`, LayoutFontSize uses `IntPtr exc`, OperatorBracketLeft uses `IntPtr intPtr`, and SeparateCommentSemicolon uses `nint exc`. The edit is therefore per site, not a blind text substitution. I also have to preserve the ordering where the exception check comes before the unbox, because the comments rely on the result being unusable after a failure.

Beyond this class, the same fix applies to OperatorBracketLeft, LayoutFontSize, SeparateCommentSemicolon, and probably every other generated wrapper that calls il2cpp_runtime_invoke. A project-wide search for `ref` passed as the final argument of that call is the way to find them all. I should also check whether any hand-written code calls the binding directly.

For testing, the first bar is that the whole project compiles. Beyond that, a test should construct an OperatorBase-derived object and read Priority, BracketChar and IsBracket to confirm that boxed values still unbox correctly. It should call ToString through a subclass such as OperatorBracketLeft to confirm virtual dispatch still picks the override. It should also drive a native method that throws and check that a managed exception is raised rather than garbage being unboxed. For LayoutFontSize, GetFontSize returning the expected float would pin the value-type path.